Exporting a device's parameters to Excel can fail with an index-out-of-range error. This happens when a parameter's menu id equals the number of top-level menus, in both the normal and the classic export. The export should handle every menu the dictionaries define, including the last one, and write the full workbook without crashing.

In the menu-based export, the per-sheet row counter `row` is sized to `subMenuIndex`, which counts the menu entries whose code ends in "00". Each element then indexes it directly with `element.IdMenu`, while the column math uses `IdMenu - 1`. Menu ids are therefore probably 1-based, so the top menu's id equals `subMenuIndex`. That is one past the array's end. An existing comment even records the assumption that IdMenu stays below `subMenuIndex`, and that assumption does not hold for the last menu. The classic "Parameters" sheet has the same problem: its array is sized to `classicMenuDictionary.Count` and indexed the same way.

I could shift every access to `IdMenu - 1` instead. But `row` is read and written in several places further down, and missing one would bring the fault back. Growing both arrays by one keeps the direct 1-based indexing and leaves slot 0 unused. The stale comment about the bound has to go. A test should export a node whose elements use the highest menu id, in both the normal and classic layouts, and check that the rows land under that menu's block.